Saving a structure to a file can leak resources whenever an error happens partway through. If marshalling the structure or writing the file throws, the unmanaged buffer is never freed and the file stream stays open. That can keep the file locked and let memory pile up over repeated saves. Both should be released every time, whether or not the save succeeds, without changing what gets written.

Today the save path works in two steps. The structure-saving method gets the size from Marshal.SizeOf, allocates that much with AllocHGlobal, copies the structure in with StructureToPtr, and passes the pointer to Save. Only after that does it call FreeHGlobal. Save copies the unmanaged bytes into a managed array, opens a FileStream with FileMode.Create, writes, and then calls Close. Neither method guards these steps. If StructureToPtr throws on an unmarshallable field, the buffer leaks. If the file write throws because of a full disk, the stream is never closed, so the handle stays open and probably keeps the file locked. That exception also bubbles up past the FreeHGlobal call, so the buffer leaks as well.

For the HGlobal buffer I'll put the marshal and save calls in a try/finally that frees the pointer. A using block doesn't fit a raw IntPtr. The allocation stays outside the try, so a failed allocation never frees a pointer that was never assigned. For the FileStream, a using block replaces the explicit Close, since Dispose does the same work and also runs on failure. The write stays unchanged: FileMode.Create still truncates, and the bytes and count are the same. A test should save to a path that cannot be written and check that the exception still reaches the caller. After a failed save to a valid path, the file should not be left locked, so a second save to it should succeed. A normal save should produce the same file contents as before.